Several player interactions misbehave. Leaving water while moving does not reset the drowning timers, so a player who swims out and straight back in keeps taking drowning damage. Bumping a ceiling while also touching a wall does not end the jump. A broken torch still stops blocks being placed in its cell. Multi-part blocks such as beds check the wrong neighbouring cell for free space when the player faces between two directions. A torch that cannot be placed, for example under water, still uses up a torch and gives experience. All of these should behave as players expect.

The drowning timers are set in one block that only runs when the player has not moved and the 0.5 s poll has come due. Inside it, after Swim() refreshes headInWater, the code either starts timeInWater at 0 or resets both timers to -1. When the player is moving, that whole block is skipped, so stepping out of water never resets the timers, and going straight back in continues the old countdown. I only want the water poll to stay throttled, so I keep Swim() under the standing-still guard and move the headInWater check after it, so it runs every step. headInWater is probably kept current by the movement path while moving, since the test relies on that, but it is worth checking.

The ceiling test compares collisionFlags with CollisionFlags.Above for equality. CollisionFlags is a bit set, so hitting a ceiling while touching a side gives a combined value and the jump keeps pushing. I change it to test the Above bit. In the torch placement branch, the case where the torch cannot go in the cell falls through to the code after the switch, which probably consumes the item and awards experience. I return early there so nothing is used and no experience is given. Under water is the case the test uses.

When a voxel is broken, DestroyVoxel is called with its type and position, but the dynamic item registered when the torch was placed is never removed. That entry is what keeps other blocks out of the cell. I remove the dynamic item at the same place right after the destroy. Doing it in the break path, not in the torch-specific path, also covers any other dynamic item at that position.

For multi-part models, the camera yaw is snapped before the extra cell is checked. The current rule maps 315 and above to 0 and otherwise floors y/90, which does not match the centred sectors used when the model is oriented below. At 60 degrees the space check looks along z while the bed turns to +x. I snap using the same sectors: up to 45 or from 315 maps to 0, and otherwise (y-45)/90 plus one, before multiplying by 90. Tests should cover several cases. Breaking a torch lets dirt go in its cell. A torch tapped under water leaves the inventory count and experience unchanged. A bed placed facing about 60 degrees puts its head on +x. Swimming out and back in without stopping does no drowning damage.